The label builders in the ufstree code keep storing a computed value in a local named result, type or similar and then returning that local straight away. This happens across several getLabel overloads and the type-suffix, return-label, field-label and link-label helpers. The same pattern appears in the sibling tree and pointer helpers and in the logic command code. It adds noise and makes these small methods harder to scan. I want the methods to return the expression directly. Behaviour, signatures and the produced label text must stay exactly the same.

The static label helpers here compute a string and then assign it to a throwaway local before returning it. Examples are the entity overload of getLabel, the FunctionParam overload, getTypeSufix, getReturnLabel, the field label method that ends with tmp0, and the link label method that stores linkName plus linkType in a variable called type. That last name is misleading, because the value is a full label and not a type. None of these locals is read again or mutated before the return. So the assignment carries no meaning, and it only makes a reader check that nothing happens in between.

I'll fold each of these into a direct return of the same expression. In the field label method, the local tmp0 holds the conditional on editable. I'll keep tmp0 there, because the conditional spans two lines and the name gives it a handle. I'll only drop the redundant copy into result. I considered inlining everything more aggressively, for example folding suffix into the FunctionParam overload. I'll leave such intermediate locals alone, because they still aid reading and changing them widens the edit for no gain.

There are some edge cases to keep in mind. Evaluation order must not change: the arguments passed to the private getLabel overload stay in the same order. The showTypes() conditional in getTypeSufix keeps the same " : " prefix and the same empty-string fallback. String concatenation with possibly null pieces behaves the same whether or not the value is assigned to a local first. Nothing here depends on a local's identity.

The same cleanup is going into the neighbouring ufstree files and the logic command code, so this file should match them in style. No callers need to change, because signatures stay the same. A test should pin the exact label strings for entity, parameter, field and link nodes, with showTypes on and off and with editable true and false. That would confirm the text is byte-for-byte identical after the refactor.